The friend list's own-info box and the change-assist popup disagree with the rest of the game about which hero is the player's assist character. Both should read and store it from one agreed field, so the displayed face matches after changes.

Right now UpdateSelfInfo in KPageFriendList checks whether KPlayer's heroes contains ghostId and, if so, builds the assist face from that hero. The change-assist popup also selects its default from ghostId, compares against it before calling ChangeAssistHeroApi, and writes the new id into it on a 200 response. The assist hero id is meant to live in currentFormationIdForAttack, so ghostId is probably stale or unused elsewhere. That would leave the face missing or wrong.

I will switch the friend page and the popup together to currentFormationIdForAttack, so the popup's write and the page's read stay on the same field. The ContainsKey guard stays, so an id that is not among the player's heroes still skips creating or updating the face. Whatever fills currentFormationIdForAttack at login still needs a look. A test should pin down that a successful change updates the face, and that reopening the popup preselects the current hero.